CreateForifiedPackage builds the wrong number of starting cards whenever maxLevel is 4 or more. Each merge round halves the list, so the level 1 pool should double for every extra level. Otherwise the merges come out uneven and the package has the wrong size.

The loop in CreateForifiedPackage adds num * (forificationRatio * 2) level 1 cards, where forificationRatio is maxLevel - 1. The later rounds each merge adjacent pairs and halve the list, so the pool has to start at num * 2^(maxLevel-1). The linear formula happens to match for maxLevel 2 and 3, giving 2·num and 4·num. At maxLevel 4 it gives 6·num instead of 8·num, and it drifts further for higher levels. The lists then probably go odd partway through the rounds and end up with the wrong count. The comment has the same typo and is missing the exponent.

I compute the power as 1 << forificationRatio. I guard it so that a ratio of 0 or less yields 0 cards. That keeps the current empty result for maxLevel 1 and avoids shifting by a negative amount. I also update the comment so it states the exponent and the empty case. A test should check that maxLevel 4 and 5 now return num cards. It should also confirm that maxLevel 1 still returns an empty array. Very large maxLevel values can overflow the shift, and I leave that untouched.